In the generic shape-sides dictionary and the shape/property-set wrapper, parameters are still named `solid` and `solidPropertySets`, though these classes are generic over `T` and hold any shape, not only solids. The names mislead readers about what the code accepts and should describe generic shapes instead. Behaviour must stay exactly the same.

Right now `DictionaryOfShapesSides.TryAdd` takes `T solid` and `List<PropertySetWrapper> solidPropertySets`. It passes the property sets to `GetDictionary` to get a name. If the name is non-empty, it creates the list under `this[name]` when needed and appends a new `ShapePropertySetWrapper<T>`. The `ShapePropertySetWrapper<T>` constructor likewise takes `T solid` and stores it in `mShape`. The class names and the field `mShape` already say "shape", so only the parameter names are out of step. The likely cause is leftover wording from a time when only solids went through here.

I'll rename the parameters to `shape` and `shapePropertySets` and update their uses in the method bodies. I won't touch method or type names, or any logic. These are internal members, so call sites should probably be unaffected unless some caller uses named arguments like `solid:`. I still need to search the project for that before renaming. No behaviour changes, so existing tests only need to keep compiling and passing. A new test isn't really warranted beyond confirming that `TryAdd` still returns true for a named property set and false otherwise.